The test host's click command reaches buttons a real player could not press: ones that are inactive or sit off the screen, such as the land-switch or store buttons before the player's level unlocks them. Tests built on it therefore pass through states the game never allows. Clicks should only land on buttons that are active and on screen, and the tests should reach locked features legitimately.

The host's Find currently takes any Button under the root whose name matches, shown or not. EachLandKeepsItsOwnBoardAndCameraFraming clicks changeSunsetWorldButton on a save whose first land has no experience, and only the second land carries Exp 30. Once clicks honour visibility, that button is probably hidden at that level, as other tests suggest by raising experience to 70 before switching lands. So the saved data has to give the first land enough experience, Exp 70, and I drop the second entry from NewWorldData rather than keep a level the test no longer needs.

The camera framing seems to follow the experience of each land. In the old save the land with experience framed at size 8 and the empty one at size 6. Moving the experience onto the first land swaps them, so First should now frame at 9.5,0 size 8 and Second at 37,0 size 6. The test still has to show that each land keeps its own board and its own camera after switching away and back, with the third show matching the first. The board assertions for both lands stay as they are. The side-buttons test expects the sunset camera at size 8 after its own experience change, and I will need to look at why the two differ.